The bridge builder keeps the plank GameObjects it spawns in a field named `joints`, and the per-segment offset vector is named `dirVect2`. Both names mislead. The array holds planks, not joints, and the real HingeJoint components are a separate thing attached to those planks. `dirVect2` hides the fact that it is one step along the span. Anyone reading or changing the build and teardown code has to untangle this first. Please rename these private fields to say what they hold. Bridge building, hinge wiring and destruction must behave exactly as they do today.

ForceBuild creates an array of planks. It fills it by instantiating refPlank bridgeDetail+1 times, placing each at pointA.position plus the step vector times the index, parenting it to pointA and orienting it. It then adds a HingeJoint whose connectedBody is parentA's rigidbody for the first plank and the previous plank's rigidbody for the rest. After the loop, the last element gets a second hinge tied to parentB's rigidbody. DestroyBridge walks the array, destroys each entry, and clears the array.

The problem is naming only. The array is called `joints`, but every element is a plank GameObject. The same code also handles actual joints: the `hJoint` field holds a HingeJoint and AddComponent(typeof(HingeJoint)) creates them. Reading `joints[i - 1]` inside the line that sets hJoint.connectedBody suggests joints connect to joints, when the code is really connecting a new hinge to the previous plank. `dirVect2` says only that it is derived from `dirVect`. It is that span divided by bridgeDetail, so it is the spacing between consecutive planks.

I'm renaming `joints` to `planks` and `dirVect2` to `stepVect`. Both are private, so no other file or inspector serialization should refer to them, though I'll do a project-wide search to be sure. I could instead add comments next to the old names, but every use site would still read wrong. I'm also leaving `hJoint` and `intPlank` as they are. `hJoint` already describes its contents correctly, and widening the rename adds risk for no gain.

Every use has to change together: the allocation in Prepare, the null check in ForceBuild that decides whether to call DestroyBridge first, the positioning, rotation and hinge code in the build loop, the `length > 0` guard and `length - 1` index for the final hinge, and the loop and Clear call in DestroyBridge. Missing one leaves a compile error, not silent misbehaviour, because the old identifier would no longer exist. The types stay UnityScript.Lang.Array and Vector3, and every cast, offset and constant stays as it is: the 0.025 vertical lift, the 60-degree tilt, the 0.866 height, the 0.55 x position for the second plank and the hinge anchors.

The existing edge cases keep their current behaviour. When bridgeDetail is below 1, ForceBuild returns before stepVect is computed, so the array stays empty after Prepare. A later DestroyBridge then loops zero times. The `planks != null` check still only skips DestroyBridge on the very first build, before Prepare has ever allocated the array. One thing worth noting is the first-plank rotation: `plankAngles` is a local copy of euler angles that is modified and then written back. I'm not changing that; I'm only making sure the write-back targets the same element under its new name.

For verification, build a bridge with a few segments and confirm the plank count is bridgeDetail+1. Check that each plank has a HingeJoint connected to the previous plank's rigidbody, the first one's to parentA's, and that the last plank has an extra hinge to parentB's. Then call ForceBuild again and confirm the old planks are destroyed and the count does not grow, which shows DestroyBridge still runs before Prepare allocates a fresh array. A short span that yields zero segments should build nothing and survive a rebuild.